Three test classes each keep an identical private ClearWolves helper. It clears the wolves through Boot and then plays "hati_unlock" to lift the one-visit-per-cycle limit. The duplication should go, with the shared test boot able to do the unlock itself, so the tests read the same and cannot drift apart.

Boot.ClearWolves today destroys the world records of every wolf prefab from HatiSpawner.Wolves(). Those records outlive their objects and would refuse the next spawn. It also resets HatiRuntime.LastDeath to -9999f. It does not touch the per-cycle visit limit, so each test class that spawns several wolves wraps it in its own private ClearWolves that also plays "hati_unlock". There are three copies of the same wrapper.

I'll give Boot.ClearWolves an optional unlock parameter, false by default. When it is true, it plays "hati_unlock" through the same Play path after clearing, the same order the wrappers use. I prefer this to a separate Boot method because the unlock only ever follows a clear. With the default kept, existing callers that pass no argument behave exactly as before. In the three classes I'll delete the wrappers and call Boot.ClearWolves(unlock: true) at every old call site, including the finally blocks, so setup and teardown stay as they were. No new test is needed. The existing spawn, hunting and mist tests should still pass, which shows the unlock still runs before each spawn.